For some chart bounds the window accepts, such as a narrow humidity range, a raised minimum temperature or an enthalpy step of 5, the enthalpy axis is drawn in broken or zero-length parts, or the drawing never ends. The axis should always come out as joined parts from its foot to the top line.

Today the bottom-up split in trace rounds a break a full pas_h below the multiple, so 40 becomes 35 but 37 becomes 30. Near the foot this can put a break at or under ini_h. That leaves the first part with no length, and the retry through Gauche_h then keeps adding parts without mending it. A break that overshoots h_inter before the last part is also never closed on the top line. I round down to the multiple below instead. I give back one pas_h when a break lands at or below ini_h, and I close the axis at h_inter as soon as a break reaches it, cutting nb_dh to the parts actually made. dy and tm also need more room than 9 entries once more parts are made.

A hang cannot be caught inside the test runner. So the check runs in its own process through RunAsProcess, which gives up after a minute. QuitChild's Main currently ignores its arguments and only presses quitter. When it receives an argument, it should first run RuleTests.StepBounds on the shown Diagramme. With no argument it keeps the old behaviour, so the existing quit test is unchanged. StepBounds checks after every step that h_part starts at ini_h, never decreases and ends at h_inter. A failed assertion ends the child before quitter, so the exit code is probably not 0.